The spawn code across the Unity scripts is full of redundant casts on Instantiate calls, some with `as GameObject` and some with `(GameObject)`. Those calls already return the prefab's own type, so the casts just add noise and make the style inconsistent. The code should read cleanly and stay consistent, with no change in behaviour.

In BrainOfGame, placing a player tile plays a sound and then calls Instantiate(playerPrefab, positionMatrix[x, y], transform.rotation) with a trailing `as GameObject`. The result is scaled, given its index and told which connector child to enable. Because playerPrefab is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern turns up in RateUs, SelectSolverType, BoardGenerator and other scripts. BoardGenerator also has explicit Vector2 casts on ScreenToWorldPoint, which the implicit Vector3-to-Vector2 conversion already handles.

I am removing the casts rather than switching to the explicit generic form, because the inferred overload is the simplest to read. One thing to check: any prefab field typed as Object instead of GameObject would stop compiling once its cast is gone, so I need to confirm the field types project-wide. No test should notice a difference. The board spawning, scaling and index assignment must behave exactly as before.